Four pools (coins, power-up icons, thrown items, damage numbers) each carry their own copy of the same find-an-idle-object-or-instantiate logic. Every fix or tweak must be repeated in each copy. The wanted outcome is that this logic lives in one shared place and each pool keeps its current behaviour.

Today CoinPool keeps a private List<GameObject> named coins. In SendCoin it finds the first entry that is not activeInHierarchy. If none is found, it instantiates CoinPrefab, parents the clone under the pool's transform and adds it to the list. PowerUpPool, ItemThrowPool and DamageTextPool do the same thing with only the list name and prefab changed. ItemThrowPool even reaches through its static current.

I'll move this into an abstract MonoBehaviour base that owns a protected items list and a GetIdle(prefab) method returning the idle or freshly made clone. Each pool then inherits from that base instead of MonoBehaviour. I'm putting it in a base class rather than a static helper because the method needs the pool's own transform for parenting and a list that belongs to each instance.

The caller still sets position and calls SetActive itself, so activation order and the iTween call stay unchanged. ItemThrowPool must call current.GetIdle from its static method. The now-unused System.Collections.Generic imports should go from each pool.

A test should pin down three things. A deactivated clone gets reused rather than duplicated. A new clone appears only when all clones are active. New clones end up as children of the pool.